When a sales order is checked against a customer's debt, the credit limit and the payment-deadline limit are always treated as zero. Because of this, any order from a customer with existing debt is flagged as over the limit and escalated for approval, even when the customer is well within the limit set for them. The check should use the limits actually recorded for the order's customer.

Right now MaxDeadlineDay and MaxDebtAmount are hard-coded to 0 and 0m. So the test CurrentDebtAmount + totalamount > MaxDebtAmount is true for any positive sum. That pushes almost every order into the over-limit branch, which switches to the Level2 recipient when one exists and always sets the over-limit subject. The customer's own limits are never read. The fix is to load the order's Acc_Contact and take MaxDeadline and MaxDebtAmount from it. The load has to happen inside the same ERPContext block as the order query, because the context is disposed when that block ends. I query Acc_Contacts by order.ContactId directly. I do not rely on a navigation off the order, since that would need another LoadOptions entry and be read after disposal.

Edge cases come next. If no contact matches, I fall back to a new Acc_Contact so nothing dereferences null. If MaxDeadline or MaxDebtAmount is null, GetValueOrDefault keeps the old zero behaviour. MaxDeadline is cast to int, which probably means it is stored as a decimal or similar; I still need to confirm that the cast cannot truncate in a surprising way. If order itself comes back null, the contact lookup would throw, but the later code already assumes a non-null order. The comment above the over-limit check also needs updating, since it says the limit is always 0. A test should cover three cases: a customer whose debt plus order total stays at or below their limit does not escalate; one above the limit does escalate; and a contact with no limit set still behaves as before.